Several UI tests enter a region from the global map by repeating the same steps by hand: click the region label, wait for the info window, wait for input to unblock, then press enter. The copies have drifted apart and some are more fragile than others. Region entry should behave the same and be equally robust in every test.

In this test, entry into region_1 works in four steps. It clicks "SceneObjectLabels/region_1". It then waits up to 10 seconds for "GlobalCanvas/RegionInfoWindow/_enterButton" to exist while IGameEffects.inputBlocked is false. Next it runs 0.6 seconds of frames, and finally it clicks the enter button. The other tests do roughly the same thing, but not in the same way. One runs 1 second of frames instead of 0.6. Another waits only for the RegionInfoWindow itself, with no check for the enter button and no timeout, and uses touch without asserting the click. One ignores the result of both clicks. Each of these gaps is a place where a run can flake: the camera may not have reached the label yet, or the window may not yet accept touches.

I want a single helper on the test starter, next to runUntil and click, that takes the label name. It asserts the label click, waits for the enter button with input unblocked within 10 seconds, runs 1 second of frames, and asserts the enter click. This test then uses 1 second where it used 0.6, which is the more cautious of the two. Each test still checks its own arrival afterwards: here that means the heroes button and the "sc_region_1" screen.